Looking up a value by text fails in two ways. After the object is deserialized, the value cache is null and the lookup throws. A null text also throws when it is used as a cache key. Separately, matching compares item codes against the text's hash code instead of the number the text holds, so real codes never match. Lookups need to work after deserialization and return correct matches.

The cached getter calls ContainsKey and Add on _cacheValue with no checks. The existing comment already says the cache is not serialized and is null after deserialization, because the constructor does not run. So any deserialized instance throws on its first lookup. A null text throws too, since Dictionary keys cannot be null. I will create the dictionary lazily in the getter. I do this there and not in a deserialization callback because the comment already places the cache's lifecycle in this method. A null text skips the cache and goes straight to GetValueInternal, which already handles null or empty text.

In GetValueInternal, the match compares lli.Code against text.GetHashCode(). That only matches if codes were hash codes, and string hashes are not stable anyway. I will parse the text with Int32.TryParse and compare against the parsed number. Text that does not parse is then treated like an unknown item and takes the existing not-found path. Tests should cover three things. A deserialized instance must return values. A null text must not throw. Numeric text must match the item with that code, while non-numeric text must fall through.